When I drag a viewport structure's crosshair and the pointer leaves the main window, the drag breaks. The mouse-up is missed and the handlers stay attached. Also, subframe rectangles from an earlier path stay on screen after there are none left to draw. Drags should survive leaving the window, and stale rectangles should clear.

Today the crosshair's mouse-down handler hooks MouseMove and MouseUp on Application.Current.MainWindow, but nothing captures the mouse. Once the cursor leaves the window, those events stop arriving. Releasing the button outside the window therefore never reaches Crosshair_MouseUp, so the handlers stay subscribed and IsHitTestVisible is never restored. I'll capture the mouse on the main window right before subscribing and release the capture in Crosshair_MouseUp next to the unsubscribes. I capture on the window rather than on this control because the handlers already live on the window. The sibling structures use the same pattern and need the same pair of calls.

Separately, when the path redraw has no subframe geometry, targetImage.Source keeps its old DrawingImage. An else branch that sets it to null clears it.

Tests should check that releasing the button outside the window ends the drag and detaches the handlers, and that the rectangles vanish once no subframe geometry remains.